The multiplayer lobby tests need to load a theme scene as an online arena and reach the player's first frame. Today every scene built by the mission test scene gets an objectives checker with a target count display, as in single-player missions. Online arenas have no destroy-the-targets goal and no level timer. The test setup should be able to build each theme scene as a bare arena, with no objectives, so that hosting or joining from the lobby behaves like a real match.

At present the MissionScene constructor takes a timeLimit, which is 0 by default, and always builds an "Objectives" object with an LCChecker. It sets LevelTimeInSec from that value, adds both enemies to Destroyables, and hangs a "Count" text under "Targets". BuildOn registers scene loaders that use the default constructor. This fits missions, but the lobby tests host and join matches in the theme scenes. There the scene should look like a multiplayer arena, and an objectives checker would add mission logic that the arena does not have. Nothing probably passes timeLimit, because BuildOn uses the default, so I can replace that parameter with a bool objectives that defaults to true. Existing callers then keep their behaviour. With no explicit assignment the checker's LevelTimeInSec keeps its own default, which still needs a look.

When objectives is false, I skip the whole block: checker stays null and no "Targets" display is made. The enemies, GameManager.leveltargets, the MainController and the NetworkStartPosition are still created, so the network start-up path is unchanged. Other code that reads MissionScene.checker might assume it is set. That still needs a look. I'll add BuildArenas, which registers a loader for every scene in Scenes.Themes that builds MissionScene(false). Tests should check that quick play hosts in one of the themes with the chosen name on the player, and that browsing and joining picks the highlighted match.